The avatar animation setup fills its clip and player tables using bare slot numbers from 0 to 10. Other game code already refers to those same slots by animation type name. Nothing ties each number to its animation except a comment, and some of those comments are stale, such as "REACT - Private D - STOP". If the animation types are reordered, or someone mistypes a number, the wrong clip plays with no compile-time warning. I want every slot in this file to be identified by its animation type. Behaviour must stay the same: each type keeps exactly the clip it loads today.

Right now LoadContent stores each CustomAvatarAnimationData into animationReferenceData under a hard-coded integer. Run goes to 10, Faint to 1, SwingAxeFirstPerson to 5, Shoot to 6, 7, 8 and 9, and the three first-person melee clips to 2, 3 and 4. The method that builds the player's animation set reads those same integers back. It wraps each clip in a CustomAvatarAnimationPlayer at the matching index and puts the built-in Stand1 preset at 0. A smaller builder further down does the same for only Run (10) and Shoot (6). The only thing documenting the meaning of each number is a comment, and several comments, like the "REACT - Private … - STOP" notes, no longer describe anything useful.

The other side of these tables already speaks in names. The player code calls PlayAnimation(AnimationType.ShootPistol) and then resets uninteruptableAnimations[(int)AnimationType.ShootPistol]. The networking code also sets currentAnimationType to AnimationType.Faint, but it still resets slot 1 by number, and I'm switching that to the enum cast too. So the real contract is AnimationType, and this file, like that networking reset, silently assumes the enum's underlying values. Reordering the enum would keep everything compiling while the wrong clip plays.

I'll replace every literal index with a cast of the corresponding AnimationType member, in both the reference table and the player tables. That needs a using for GameLibrary. The mapping I'll use is RunningGeneric for 10, Faint for 1, ThrowGrenade for 5, ShootPistol for 6, ShootUzi for 7, ShootRifle for 8, ShootBazooka for 9, WeaponUp for 2, WeaponDown for 3, WeaponWalking for 4, and Idle for 0. Before committing I still need to open the enum and confirm each member's value equals the number it replaces. Otherwise this "rename" quietly reshuffles clips.

I considered keeping the integers and fixing the comments, or adding a separate table of named integer constants local to this file. Either would leave two sources of truth that can drift apart. Indexing by the enum directly means the loader, the builders and the playback code all agree by construction. I'm keeping the explicit slot-by-slot assignments rather than looping over the enum, because the clips aren't uniform. Four types share the Shoot clip, ThrowGrenade gets the axe swing, and Idle uses a preset rather than a custom clip, so a loop would need its own lookup table anyway. The comments get rewritten to refer to the shooting keys and the Idle key instead of numbers.

There are a few edge cases. ThrowGrenade maps to SwingAxeFirstPerson under a "MELEE" comment, which is an unclear pairing, but I'm preserving the current clip-to-slot pairing exactly and not reinterpreting it here. The four shoot types must keep sharing one clip, each with its own player instance so resets stay independent. The reduced builder must keep producing only the RunningGeneric and ShootPistol entries. I'm not touching how the arrays are sized. That still relies on the enum's largest value fitting, and it's worth a glance, but it's no different than before.

A test should build both animation sets and check a few things. Every AnimationType slot should hold a player whose clip name matches what the old numeric slot held. Idle should hold the Stand1 preset. Faint, ShootPistol, ShootUzi, ShootRifle and ShootBazooka should each hold a distinct player object. A direct assertion that each enum member's integer value equals its former literal would also catch any future reordering that changes the indices.